The posting code in the MELRALOR model classes is cluttered with throwaway locals. The synchronous call copies the returned CareProviderDocument into a separate variable before handing it to the detail extractor. The file post stores the audit number in a temporary before putting it in the response. These leftovers add noise and may raise compiler warnings. The code should read directly, and what it returns, archives and reports must not change.

In the synchronous path, the result of ProcessCareProviderDocument is written back to docWrappingType. Its CareProviderDocument is then copied into docType2, and docType2 is only used to set DetailSync.CareProviderDocument. In the post-file path, idRef is set from postFileResultType.AuditNumber and used once, in retour.sReponse = idRef.ToString(). Neither local is read anywhere else in those methods. I can drop both declarations and pass docWrappingType.CareProviderDocument and postFileResultType.AuditNumber.ToString() straight through. The two asynchronous posting methods elsewhere do the same thing with strCorrelationID and asyncResult.AuditNumber, so I'm cleaning them up in the same pass to keep all four paths alike.

Behaviour must not change. Reading the properties directly evaluates the same values, though in the post paths the audit number is now read just after bEffectue is set to true rather than before. If AuditNumber is null, calling ToString on it still throws inside the same try block as before, so the error handling stays the same. I'm keeping the ToString calls, even though they are redundant on a string, so the change stays purely mechanical. The archive code further down in the post method probably reads the audit number through retour.sReponse rather than idRef, but I still need to check that before deleting idRef. A test should confirm that sReponse still carries the audit number, and that the detail output appended in the sync path is unchanged for the same response document.